When a poker hand ends, the shared poker state is reset once for every player in the results, from inside each per-player job. This is redundant, and it can clear state before later players' results are shown. The shared state should be reset exactly once, after all per-player results have been processed.

In the end-of-match handler, the loop over listPlayer (the "h" entry of the response) queues one main-thread job per result entry. Each job closes the popup, sets the pot text, disables buttons and updates that player's hand card type. Each job also ends by calling _MatchManager.pokerComponent.reset(). After the loop, one more job is queued that starts the UpdatePlayerEndMatch coroutine. So the shared component is reset N times, and the first reset happens while other players' results are still waiting in the queue. Those later jobs may read state that has already been cleared.

I'll move the reset out of the per-player delegate and into the final queued job, just before StartCoroutine(UpdatePlayerEndMatch()). The dispatcher probably runs jobs in the order they were queued, which would make the reset come after every per-player job. I'll update the loop comment to match. A test should check that reset runs once per match end, including when the list is empty, and that it runs after every player's card type has been updated.